In the mail panel, reopening a mail after reading or claiming it acts as if it were untouched. The client sends another read request, and a claimed mail shows the reward button again instead of the delete button. Reopened mail should reflect its read and claimed state.

When the server answers "readMsg", the controller calls setMailSelect, which probably only updates the list cell's look. When it answers the reward claim, it calls setMailReceived. Neither touches the cached mailmsg entries in mailDatas, so IsRead and IsReceived keep their old values. Opening the mail again reads that stale data. The controller then asks to read the mail a second time and treats it as unclaimed. In the detail view, mailReward is only ever set active, never turned off. So a reward button left from an earlier mail can stay visible on a mail that has nothing to claim.

I'll update the cached record only when Code is 0. For a read, I'll look the entry up with TryGetValue, because the id in the reply may not be in the cache. For a claim, msgData is already at hand, so I can set its IsReceived directly. I'll also set the reward button's visibility from the condition itself rather than only enabling it. A test should open a claimed mail again and check three things: only one readMsg request is sent, the delete button is shown, and the reward button is not.